When a shape's line type is None, laying it out leaves the parent item's rotation cleared instead of putting it back. The shape then visibly loses its rotation. The parent's original rotation should be kept for every line type, including None.

In this layout method I capture the parent's localEulerAngles and localRotation, then clear the rotation so positions are computed in an unrotated frame, and restore it before returning. The early return for the None line type runs after the rotation is cleared. It deactivates _lineObj if there is one, resets isByParse and returns without the restore. So any shape switched to None is left with a zeroed parent rotation. The comment even states that this early return skips the restore.

The smallest fix is to assign the saved parentlocalEulerAngles back to _parentItem in that branch before returning, and to update the comment to match. The normal exit probably restores from the same saved value, but that still needs a look. I could restructure the method into a try/finally or move the None check ahead of the rotation clearing. Moving the check would be cleaner, but it means confirming that nothing between the clear and the check depends on the cleared frame, so I'm keeping the change local. A test should set a non-zero parent rotation, apply the None line type, and assert that the rotation is unchanged and the line object is inactive.